The TableFillIcon class, like many other icon classes, attaches its Loaded handler under the name ClipboardIcon_Loaded. That name is misleading when reading the code, searching for it or debugging. Each icon's Loaded handler should be named after its own class.

Right now TableFillIcon's constructor sets Stretch to None and subscribes a private method called ClipboardIcon_Loaded to Loaded. Going by its doc comment, that method walks ancestors, sets IsParentQuickAccess, and binds IsQuickAccessAbove and SelectedColor once when it reaches the Ribbon. IsBound stops a second binding on reload. The handler probably got its name because the class was copied from the clipboard icon. Stack traces and searches for ClipboardIcon_Loaded therefore turn up more than a dozen unrelated icons, TableFillIcon among them.

I'm renaming the handler to TableFillIcon_Loaded and updating the subscription in the constructor to match. The method stays private and its body stays as it is, so behaviour doesn't change. I'm not pulling the shared walk into a common base class. That would be a larger refactor with its own risk, whereas this is purely a naming fix. The other icon classes need the same rename to their own names, and the real clipboard icon probably keeps its name. Nothing outside the class should refer to a private handler, but I'll search the project for ClipboardIcon_Loaded to confirm. A test only needs to check that the project builds and that loading the icon on a Ribbon still binds as before.